The status panel setup in the presenter names its update delegate's parameters str1 through str4. A reader cannot tell which string feeds which field without reading the body or the XML comments. The names should say what each argument is: index, size, name and other text. This matters because callers must pass the strings in that exact order. Behaviour must not change.

Today the presenter builds a status panel, gives it statVM as its data context and hands out a setSomeText lambda. That lambda copies four strings into statVM.IndexText, SizeText, NameText and OtherText in that order. The private delegate declares its parameters as str1 to str4, and the lambda uses the same names. Outside the lambda body, the only place the meaning shows up is in the param comments ("Index text.", and so on) and the comment saying callers must pass exactly four strings in order. A wrong argument order would compile and quietly put text in the wrong field. Names at the call site are the cheapest guard against that.

I'm renaming the parameters to indexText, sizeText, nameText and otherText in the delegate, in the lambda, and in the param tags. I'm leaving setSomeText's own name and signature shape alone, so positional callers keep working. The same kind of cleanup is happening in other files, replacing names like num, item1 and sVImage. Since the delegate is private, no outside code should bind by parameter name, though that is still worth a quick search. No new test is needed. An existing check that the four fields land in the right properties, if there is one, should still pass.